When a new shift swap request is opened, the date pickers should start blank and Apply should stay unavailable until the user picks both dates. Today the new request's empty dates are treated as already picked, so the form looks ready before any dates have been chosen.

In the new-request constructor I set up the pickers first. The start picker gets its minimum date and today's date, and both pickers get a null NullableDate and empty EmptyStateText. The date-changed commands are attached in that same stretch, and only at the very end do I create the ShiftSwap and set BindingContext. Binding the page that late probably pushes the fresh swap's unset dates into the pickers through their bindings. That fires the date-changed commands, which then count those empty values as real picks, perhaps enabling Apply or showing a date.

I could make the command handlers ignore default dates, or clear the pickers again after binding. Both add special cases to work around the order. It is simpler to create the swap and bind it right after InitializeComponent, before the picker setup, so the binding settles before any command can react. The edit constructor attaches no date-changed commands, so it should not need the same reordering, though I'll confirm that. A test should open a new swap, pick a project and an employee, and check that both date pickers still show blank and that Apply waits for the dates.